In CloudServer, every method that writes data to disk builds a Hashtable named `us` and passes it to BinarySaver.Save. The name says nothing about what the table is for. A reader might take it for "us" the pronoun or for some user object, and next to `hashtableLoaded` it reads as unrelated. Please give these locals one clear name that says they hold the data about to be saved, and use it the same way in every save path. This is purely for readability: what gets written, which keys are used and which file paths are used must not change.

CloudServer has several places that save data: the password change path, the registration path, the player-state save, and two inventory saves. One of the inventory saves sits in the branch where `hashtableLoaded` is null and creates a fresh inventory. Each of these makes a new Hashtable called `us`, calls Clear on it, adds a few keys, and hands it to BinarySaver.Save. The login files are under "/ClUser/" with an "_L" suffix. Player state goes to "/Users/" plus the username. Inventory goes to "/Users/" plus the username plus "_I".

The only problem is the name. `us` is short and tells you nothing. In the inventory loading method, the load side already uses `hashtableLoaded`, so a matching name for the save side makes the two halves easy to tell apart. I'll name it `hashtableToSave` everywhere for that reason.

I considered a bigger cleanup. The Clear call right after construction does nothing, and the same three-line save block is repeated, so it could become a helper. I'm keeping this change to the rename. Removing Clear or adding a helper would turn a pure naming change into a larger one that needs its own review. Those can be done separately if wanted.

Each `us` is a local declared inside its own method or its own if block, so renaming one cannot collide with another. The one thing to check is that none of these scopes already has a local or field called `hashtableToSave`. In the inventory method with `hashtableLoaded`, the new name sits inside the null branch next to the existing variable. The two names are different, so there is no clash. Every use inside each block has to change together, or the code won't compile: the declaration, the Clear, each Add, and the Save argument. The keys ("PW", "Life", "Hungry", "Gold", "ID", "PosX", "PosY", "PosZ", "Bytes", "Bytes2") and the file paths stay exactly as they are.

Nothing outside these method bodies has to change. The variables are locals, and what BinarySaver writes depends on the table's contents, not on the C# variable name. Files already saved stay readable. I'll search the class for any remaining `us` identifiers afterwards so the rename is consistent. I'll make sure to match the whole word, because "us" appears inside other words like "username".

As for testing, the code compiling is the main check. A round-trip check would pin down that behaviour is unchanged. Register or change a password and confirm the "_L" file still contains "PW". Save a player and confirm every state key is still in the file. Trigger the missing-inventory path and confirm an "_I" file with "Bytes2" is created. If there are saved files from before this change, they should still load the same way through the existing load paths.